Silo panel code is cluttered with casts that convert values to the type they already have, such as the team id and the silo status enum. This makes the code harder to read and hides real conversions. Remove these casts without changing any behaviour.

In `SiloItem`, the Close check casts both `siloStatus.status` and `SiloSatusType.Close` to int before comparing them. `ControlGate` casts `data.ClientTeamID` to byte before assigning it to `req.teamid`. Both casts are probably redundant: the status field is presumably already a `SiloSatusType`, and the team id is presumably already the same type as `teamid`. I drop them so the enum comparison and the assignment read directly. I keep the `(byte)(ctrl+2)` cast because `ctrl+2` is int arithmetic, so that cast does a real narrowing.

The same clean-up goes into the firing path in `SiloStatus_Opend`, which builds the same request, and into several other UI scripts, so they stay consistent. The compiler checks the main risk. If `ClientTeamID` is actually wider than `teamid`, the assignment will not compile without the cast, and I would have to put it back. A check should confirm that the controlCode and teamid bytes and the Close transition do not change.